Two security test classes, the cloud rule tests and the floating rule tests, each keep their own private fake HTTP handler and their own `Reply` helper. The copies have already drifted apart. One records the Authorization header and takes no lock. The other locks its request list, offers a count, and allows a reply with no body. I want one shared fake handler and one reply helper that both classes use, so that a fix or feature lands once. The recorded request strings each existing test checks against must stay exactly as they are today.

Today `CloudRuleTests` nests a `CloudHandler` that records every request as method, absolute path and then `request.Headers.Authorization`, with no locking. Its `Reply` takes status, media type and body, all required, and always builds a `StringContent`. `FloatingRuleTests` nests a `ServerHandler` that records only method and path. It guards `Requests` with a lock and has a `Count(string)` helper. Its `Reply` has optional media type and body and leaves `Content` null when no body is given. The two handlers do the same job with small, accidental differences. Each file also has to import `System.Net` and `System.Text` just for its copy of `Reply`.

I'll move this into one internal `AnsweringHandler` in the `Security.Tests` namespace. It answers through the supplied function, locks around `Requests`, and keeps `Count`. The one real behavioural difference between the copies is whether the Authorization header goes into the recorded string. I'll make that a constructor flag, `recordAuthorization`, defaulting to false. The floating tests then keep their "METHOD path" strings, and the cloud tests opt in where their assertions include the header.

`Reply` becomes a public static method on the handler. I'll bring it in with `using static Security.Tests.AnsweringHandler`, so existing `Reply(...)` calls in both files read the same and the test bodies barely change. I'm taking the floating version of `Reply`, with optional arguments and null content for a null body, because it covers the bodiless replies such as `Reply(410)`. It is also a superset for the cloud tests, which always pass a body, so their responses come out as before. I could have made the cloud handler the shared base and added locking to it. But the floating variant already has the lock and `Count`, so starting there needs less added.

In the cloud file, `Build` now takes an `AnsweringHandler`. Its default handler, which throws "no cloud call expected", is built the same way without the flag, since it never records anything worth asserting. `CloudRefusal_MapsToCodeAndMessage` and `TokenRequiredCall_FailsWith401WithoutARequest_WhenThereIsNoToken` get `recordAuthorization: true`. The ULF transaction test and the deactivation test are constructed without it. I believe those two don't compare `Requests` against strings with the header, but I still need to check their assertions. If they do, they need the flag too. In the floating file, `Build` and each handler construction switch to the new type, and `Count` keeps working unchanged.

One edge case is the recorded format when the header is absent. The old cloud handler interpolated a null Authorization into "METHOD path {header}" and so left a trailing space. The new code appends a space plus the interpolated header only when the flag is on, which yields the same trailing space for a null header. Strings in the cloud tests therefore match exactly. The extra lock in the cloud path only adds safety and changes no output. I should also search the project for any other nested copy of this handler pattern that could move onto the shared type, though that can wait.

There is no production behaviour to test here. What matters is that every test in both classes still passes with identical expectations. Passing proves the recorded strings, with and without the Authorization suffix, and the reply contents are unchanged. If any assertion needs editing to pass, the shared handler has altered the format and I should fix the handler, not the test.